In the startup optimizer report, a single startup sub-result with no Items list makes the whole count stop early. Later sub-results are left uncounted, and the final block of the summary never runs. Instead, a null list should skip only that sub-result, so the running and category totals stay complete.

In the switch over each sub-tool's ToolEnum, the StartupOptimizerRunKeys and StartupOptimizerStartupFolder cases guard against a null subTool.Items with a return. The StartupOptimizerServices case does the same. That return leaves the entire method, not just the current sub-result. So one empty run-keys or services entry stops every later sub-result from adding to the running totals and category lists, and the block at the end of the method is skipped. The fix is to use break in both places. Inside a switch, break ends only that case, and the enclosing loop moves on to the next sub-result. I also change the comments so they describe a skip instead of a whole-method return.

A test should put a sub-result with null Items before valid startup file and service items. It should check that the later items are still counted and that the final block runs.